The QR prefix code doesn't build anymore. The encoder, common and contract types now live in their own top-level namespaces (Encoder, Common, Contracts) and no longer sit under QRLib. The compressor lookup tables have also moved off the old QrUtils class. The prefix serializer and parser need to compile against the new layout again, while keeping the same prefix format and the same decoding behaviour.

This file builds the QR code prefix. It writes two version characters, then one character for the compressor index, which it gets from QrUtils.ArcEnum[ZipType], then the part number, the count and the data. Parsing runs the other way. It maps the stored arc index back to a ZipType through ArcEnum and picks the matching IZipApi out of ArcDict. Both lookups use Single, so an unknown index throws and the parse fails, and that behaviour has to stay. The file imports QRLib.Common, QRLib.Contracts, QRLib.Encoder and QRLib.Encoder.Extension, and none of those namespaces exist anymore. The ArcEnum and ArcDict tables now probably belong to BaseQrPage.

The fix is to point the usings at Common, Contracts, Encoder and Encoder.Extension, and to read both tables from BaseQrPage. I'm keeping the file inside QRLib.Data rather than moving it. One thing to watch is that a QRLib.Encoder namespace may still clash with the top-level Encoder in other places, which is why the ArcDict setup uses global::Encoder. In this file, the usings sit outside the namespace, so the top-level names should resolve. A test should round-trip a prefix for each ZipType and check that an unknown arc index still makes the parse fail.